Preprocessing crashes with a KeyNotFoundException when a forward curve node's root has no futures chain, meaning the chain lookup returns null. Instead of aborting the whole run, such a root should count as a chain with zero contracts. It then limits the number of months like any short chain, and the remaining curves still get processed.

When the dictionary is built, each forward curve root calls GetFuturesChainFor. A root whose chain comes back null is left out of myChainsByRoot. PreprocessChains then indexes myChainsByRoot[fcNode.Root] in two places: once while computing minLength from each node's chain Count minus its Offset, and again while collecting futures indexes per forward curve name. The missing key throws in both. The existing comment even documents this throw. I could insert empty chains for null roots when the dictionary is built. But IFuturesChain is an interface, and I would need a concrete empty implementation. A lookup guard at the two use sites is simpler.

For minLength, a missing root counts as 0 contracts. That makes its term 0 minus Offset, which is zero or negative, so numberOfMonths collapses through Math.Min. I still need to check how a non-positive count behaves further down. For index collection I use TryGetValue and continue. An empty list is already added under fc.Name before the skip, so later lookups by name still find an entry. I also update the comment. A test should cover a root whose chain is null. It should assert that no exception is thrown, that the forward curve gets an empty index list, and that the resulting month count matches what a zero-length chain implies.